If a ScreenChanged handler throws while the active screen is being switched, the new screen stays with drawing suspended and never repaints. Drawing should always resume once the switch finishes, whether or not a handler fails. Non-generic enumeration of the screens should also match generic enumeration.

When the active screen changes, I set _activeScreen, call UI.SuspendDrawing on it, raise ScreenChanged, and then call UI.ResumeDrawing. An outer catch (Exception e) already catches handler failures, so the app keeps running. But an exception from a handler jumps straight to that catch and skips ResumeDrawing. The new screen is left suspended and looks frozen. Catching inside the handler call would hide the error from the existing outer catch. So I'll wrap the event invocation in try/finally, with ResumeDrawing in the finally block. The exception still reaches the outer handler unchanged, and resume runs on every path. A test should subscribe a throwing handler, switch screens, and check that drawing is resumed on the new screen. It should also check that the outer catch still sees the failure.

Separately, the non-generic IEnumerable.GetEnumerator returns _screens.GetEnumerator() directly. The generic GetEnumerator may do something different, so I'll have the non-generic one delegate to it. Then both enumeration paths stay consistent if the generic one ever changes. I still need to look at the generic implementation to make sure it doesn't call back into the non-generic one and recurse.